List item flags in the device driver can only be handled one item at a time. We need to set a flag on an inclusive range of items and to clear a flag on every item in one call, so the parameter cache can mark and unmark whole lists. The byte conversion of parameter values is also untested: enumerations and reals must travel big-endian, and any bytes left over must be reported back.

The per-item flags sit in the `myFlags` array behind `CAttrValueActions`. Today the only operation is reading them back per item with `GetItem_Flags`, which the existing copy test exercises. I am adding a range setter and a reset-on-all next to that getter. The setter runs from `first` to `last` inclusive and stops at `myFlags.Length`, so an oversized `last` is clamped instead of throwing. The reset clears only the given bits on every item, using an and-not. The setter also gets a `UInt16` overload and the reset takes only `UInt16`, because callers probably hold the flags as raw numbers.

The test builds an actions value with three items and sets `INITIALIZE` on items 1 to 2. It then checks that item 0 stays clear, which guards the lower bound, and that item 2 carries the flag, which guards inclusivity at the top. After `ResetItem_Flags` it checks that item 1 is clear again. A clamped `last` beyond the array is a case this test does not cover and may deserve its own check.

The parameter cache moves values to and from the device as `IParamValue` bytes, so the wire order has to be pinned down here rather than through the cache, which needs an SDK module. For `CAttrValueEnum2`, 0x03 0xE9 must read as 1001, and `GetValueBytes` must return the same two bytes. For `CAttrValueReal4`, a five-byte buffer starting 0x3F 0xC0 0x00 0x00 must give 1.5f and leave `remnant` at 1, showing it consumes exactly four bytes. The same `remnant` variable is reused across both calls, so the assertion alone does not show whether it is overwritten or accumulated.